Claiming the online-time reward from the city does not work end to end. After logging in, the player should see the online reward button, open its window, press Get, receive the reward popup, and have the next reward's countdown start.

The test I'm writing logs into the city and expects MainWindow/Btn_OnlineTime to appear. Clicking it should open OnlineTimeWindow, and Btn_Get should fetch the reward. After that, GetRewardWindow should open and OnlineTimeWindow should close. OnlineRewardMgr should then report reward id 2 as next, with GetRemainSeconds above zero. The fix probably has to cover several links in that chain: the button's visibility once the first reward's time has passed, the Get click sending the fetch, and the manager updating from the reply. I still need to check which of these currently fail, and the fix may touch files other than this test.

The test pins the observable flow and not the internals. It waits with RunUntil and a 5-second bound for the button, the reward window and the next id, because those depend on server round trips. It asserts the remaining seconds only after the id advances, since that is the point where the countdown should restart. It closes GetRewardWindow at the end so later tests start clean.